The player core has accumulated clutter: unused using directives in several files, a fallback configuration in the VPlayer constructor that repeats default values as literals, and a stats getter that stores its result in a temporary before returning it. I want this tidied with no change in behaviour, so the code is easier to read and defaults live in one place.

Today, when no configuration is passed, the VPlayer constructor builds its fallback as new PlayerConfiguration(null, 536870912). That repeats the null and 536870912 values in the constructor instead of leaving defaults to the configuration type. The stats getter builds a PlaybackStats with its initializer, puts it in a local called playbackStats and then returns it. The local does nothing. The imports of System.Collections.Concurrent and System.Runtime.InteropServices look unused in this file. Other files have similar leftovers: System.Buffers.Binary, System.Text.Json, System.Threading.Channels and the Native* aliases for uniffi types.

I'll use the parameterless PlayerConfiguration in the fallback. Then the defaults stay with the record and can't drift apart. This only holds if the record's own defaults really are null and 536870912, so I need to check that first, or the default player changes silently. I'll return the PlaybackStats expression directly. Before dropping any using or alias, I'll make sure nothing still uses it, since the build will tell me. A test should check that a VPlayer built without a configuration ends up with the same settings as before, and that the stats values are unchanged.